When a saved sale is reopened for editing, the Party box does not reliably show the sale's party. Saving the reopened sale without touching anything can then change its party and its postings. A reopened document should show its own party and keep it on an unchanged save.

Today cmbParty is a DropDownList bound through DataSource, with DisplayMember account_name and ValueMember account_id. It gets no BindingContext of its own, so it uses the one it inherits from its parent. The edit control is built before it is put into a form. In that state the combo probably has no binding context yet, so setting SelectedValue to the saved account_id silently does nothing. Later, when the control is parented and shown, the binding takes hold and the current position is the first list entry. A combo that shares a BindingContext with another control bound to the same list can also be moved along with it. I could delay the selection until the handle or parent exists. Giving cmbParty its own BindingContext when it is created is simpler: the list binds right away and the combo no longer shares a position with any other control.

I should check whether other combos on this screen need the same treatment. The test should open sale 1 in a form that is shown and assert that cmbParty.SelectedValue is the customer. It should then click Save and check that the sale's account_id is unchanged. Finally it should check that the customer's balance stays 105 and Cash stays 0.